Proliferation behaviour is already covered by tests for ejectors, silos and taking items out of a building, but three paths still have no tests. The first is a fuel-burning generator running on sprayed fuel. The second is a fractionator putting its product onto a belt. The third is a ray receiver whose product the player picks up by hand. Without tests, a regression in how spray points are carried or converted in these places would go unnoticed. The wanted outcome is tests that pin the energy cap and fuel yield, the belt cargo's spray points, and the in-hand item count and spray points.

The existing test methods build small factories through helpers such as Entity, Fractionator, Made and Used. They check that ejector and silo timing advance correctly. They also check that taking items out of an entity with EntityFastTakeOut leaves a package grid of item 1802 holding 3 items with 12 spray points. No test touches PowerGeneratorComponent with sprayed fuel, fractionator belt output, or the receiver's product button. I only want more test coverage here; no production code needs to change.

For the burner, I create a generator from the 2204 prefab through powerSystem.NewGeneratorComponent. I then set genEnergyPerTick, fuelId, fuelCount and fuelInc directly: 10 units of fuel 1006 carrying 40 spray points, which is 4 per item. I assert EnergyCap_Fuel returns 3000 and fuelYield is 1.5. Those expected numbers come from the game's sprayed-fuel rule and should be checked against it before I commit to them. Setting the fields by hand is simpler than feeding fuel through the insert path and isolates the calculation.

The fractionator needs a real output belt. I hand-build a CargoPath with id 1 and pathLength 100, insert one chunk, and register it with a BeltComponent in cargoTraffic, bumping the cursors. I attach it as belt2, set progress to 9999 so that a single InternalUpdate produces output, and assert the first cargo is item 1007 with inc 4. The risky part is the fixture: if the cursors or segPathId are wrong, the output silently goes nowhere.

For the receiver, I create a 2208 generator and set productId 1801, productHeat and full warmup. I run one GameTick_Gamma so product accumulates. Then I create a UIPowerGeneratorWindow on a throwaway GameObject, wire in powerSystem, factory and generatorId, and call OnProductButtonClick, because pickup only happens through the UI handler. The test pins the player's hand at item 1801, count 3, inc 12. That matches the 4-points-per-item pattern of the take-out check.